The VisuPress application and its plugins (CamExport, PdfReport) still read their settings and string resources through a shared `TorbeVan` namespace rather than through their own project-local `Properties` classes. That couples every project to one namespace that does not match its own. It also makes it unclear which assembly's settings (UseDataBaseServer, WebAPIServerApiPrefix, VisuPressInstanceId, CurrentLanguage and others) are actually in use. Each project should resolve settings and resources from its own `Properties` namespace. Existing behaviour and persisted values should be unchanged.

In this class, the lazily built `BuildSettings` property passes `TorbeVan.Settings.Default` into `BuildSpecificSettings` together with the build-variant JSON path. `UseDataBaseServer` reads from the same object. The patient-data setup reads the API prefix from it and passes `TorbeVan.Settings.VisuPressSettings` by ref into `PatientDataCollection`. The web-API client setup reads the prefix and `VisuPressInstanceId` from it too. All of these should point at `VisuPress.Properties.Settings`, the generated settings class in this project's own namespace.

Here I write the fully qualified `VisuPress.Properties.Settings`. Because the class sits in `namespace VisuPress`, a bare `Properties.Settings` would probably also resolve. The explicit form avoids ambiguity if a plugin namespace with its own `Properties` is imported. The plugin files can use the shorter `Properties.` form inside their own namespaces, or import `VPP_PdfReport.Properties` in place of `using TorbeVan`.

The `ref` argument needs attention. `VisuPressSettings` has to be a static field, not a property, on the new `Settings` class for the ref to compile. The generated settings class, or a partial extension of it, probably has to carry that member over, and that still needs checking. The other files also have to change together: the main window's function-call handler, which uses the `VisuPressMainWindow` resources and the instance id on resubscribe, plus the CamExport and PdfReport plugins. The PdfReport plugin's `PDFOptionsScreen` resources move as well. The settings files and resx designers must declare the matching namespaces. Every setting name used (CurrentLanguage, StoreReportButtonVisible, SelectedCamType, WebAPIServerApiPrefix, VisuPressInstanceId, UseDataBaseServer) must exist in each project's settings.

A test should confirm a few things. `UseDataBaseServer` must return the value stored in the VisuPress project settings. `BuildSettings` must still load the build-variant JSON against the new settings object. The database-server branch must still build the web-API clients with the prefix from these settings, and subscribe under the configured instance id. Persisted user settings are keyed by assembly and namespace, so a saved language or cam type might not carry over. That is worth checking by hand.